In branch tagging, the step count comes from rounding total length divided by spacing down. The result is steps longer than the requested spacing: a 25-long run at spacing 10 gets two steps of 12.5. No step should ever exceed the spacing, so tags end up at least as dense as asked.

The step picker in the AutoTag core adds up the element lengths into a total. It then sets byStep to the maximum of 1 and the floor of total over spacing, and the step is total divided by byStep. Flooring rounds the count down, so the step comes out at or above the spacing whenever the total is at least the spacing. That is wrong for a value users read as a maximum gap between tags. Switching Floor to Ceiling makes the step at most the spacing. The Max(1, …) guard and the single step for a spacing of zero or less stay as they are. An exact multiple gives the same count under both roundings, so only non-integer ratios change. The code comment that works through the 25/10 example needs rewriting to match.

In the tests, the branch-mode comment for the 16 ft run with a 5 ft spacing should now say four steps of 4 ft. The expected ids stay the same. I also want a direct test of the picker: five segments of 5 with spacing 10 should give indices 0, 2, 3. That locks in three steps rather than two.